Several GUI test classes each carry their own private copies of the same small helpers: one that fires protected event methods such as OnClick or OnLinkClicked, one that brings a control's tab page to the front, and one that waits until a condition holds. The copies have drifted apart in how they look up methods, how they walk up to the tab page, and how they time out. Test classes should share one version of these helpers, and each wait should be able to set its own time limit.

In this window test class, the private Ereignis looks up the protected method by name alone with GetMethod and invokes it. That throws an ambiguous-match error if the control type has more than one overload of that name. The services and lists test classes already look the method up by the argument's type, so the copies disagree. Reiter walks up the parents until it finds a TabPage and selects it. If the control is not on a tab page, c becomes Nothing and the next Parent access fails with a null reference. It also stops at the innermost page, so an outer page in nested tabs stays hidden.

I move these helpers into the shared Gui module as public members and delete the private copies here, along with the Ereignis copies and the lists class's WartenBis in the other test classes. Ereignis in Gui uses the type-aware lookup. The tab helper, Zeigen, walks every ancestor up to Nothing and selects each TabPage it passes. So nested tabs all come to the front, and a control outside any tab is left alone. Verweis keeps calling Ereignis, which now probably resolves to the module member. The System.Reflection import in this file is then unused and goes. Both call sites that used Reiter, for Button33 and Button25, switch to Zeigen.

The lists class's WartenBis ends with an assertion and always waits up to 20 seconds. The shared version throws a TimeoutException and takes the limit in seconds as an optional parameter. Callers pick their own limit: 10 in the services tests, 60 for the installer waits in the settings tests. The tests should still show the help windows opening after those two buttons are pressed from their tabs.